Containers and forms in the Intraweb layer refer to the layout manager and HTML name through property syntax, and this no longer fits how those members are exposed on the base classes. The code needs to build cleanly again, with layout handling, component naming and disposal working exactly as they do now.

Right now this class reads LayoutMgr when it builds its ContainerContext. If that is non-null, it calls SetContainer and Able on it. get_ComponentName returns HTMLName, and Dispose assigns null to LayoutMgr before calling base.Dispose. The same pattern appears across the other containers. Some of them, like the tab-style control, redeclare LayoutMgr, ZIndex, WebCursor and ExtraTagParams as typed properties that forward to the same-named base properties. So the property names probably resolve to different members depending on the class, and the base probably offers only the accessor methods. I will call get_LayoutMgr(), set_LayoutMgr() and get_HTMLName() directly. That avoids hitting a shadowing redeclaration or an accessor that does not resolve. I prefer this over casts or base.-qualified property access because it avoids the property names entirely.

Behaviour must not move. The null check on the layout still guards SetContainer. The layout is still cleared before base.Dispose. ComponentName still equals the HTML name. Tests should cover two things: building a container context with and without a layout manager, and checking that the layout manager is nulled after disposal. Other files still using property syntax need the same treatment.